When NOTAM shapes are merged and the last shape tried shares no vertex with the first, that shape's points are silently dropped. Merging should keep both shapes instead, so that no part of the published area vanishes from the combined outline.

The merge loop walks `shapes` looking for one that shares a vertex with the first shape. It stops on the first match or when `nextShapeCounter` reaches `shapes.Count`. If nothing matches, the fallback copies only `firstShape` into `combinedShape`, and `shapes.Remove(secondShape)` then discards the last candidate. So a disjoint shape disappears from the result. That is the bug: an area the NOTAM describes is lost without any sign.

I'll keep the existing search and removal as they are. In the no-match branch I'll append `secondShape`'s points after `firstShape`'s, and update the comment so it says the shape is appended rather than removed. The joined polygon may have a jump between the two parts, but that is better than losing one. The same pattern exists in the other merge routine with `currentPoints`/`comparePoints`, so it needs the same fix to stay consistent. A test should take two disjoint shapes and assert that the combined result holds every point of both, first shape first, and that the matched-vertex path still behaves as it did before.